Several tests in MainWindowTests open COM connection windows the same way. Each one clicks through the port-number dialog, picks the matching Ports menu item, and digs the forms out of MdiChildren by index. That repeated, order-sensitive setup makes the tests noisy and fragile. I want one shared way to open N connection windows and get them back in a predictable order, so each test reads as what it checks.

Right now the test that checks window titles keeps an array of Ports1/Ports2/Ports3 menu items. On each loop pass it performs a modal click on GetPortNumberToolStripMenuItem, clicks the item at index n-1, then sorts MdiChildren by Text to compare titles. The horizontal-layout test does the same with Ports2 and takes MdiChildren(0) and MdiChildren(1), which quietly assumes MDI child order matches creation order. I'll put this into a helper on the Ui test utility, probably ConnectionWindows(main, n), that drives the same menu sequence and returns FormConnection instances already in a stable order. The titles test can then drop its OrderBy, and the layout test indexes a typed array.

Something needs care. The titles loop calls the helper with n = 1, 2, 3 on the same main window, just as the old loop clicked the dialog on every pass. So the helper has to behave correctly when windows already exist, and return exactly n windows titled "COM Connection:1" through n. It should probably order by title or by connection number rather than trust MdiChildren. The ConnectToolStripMenuItem-disabled assertion should still hold after each call. Other tests using the same pattern probably need the same treatment.